The helper that formats the machine's standard UTC offset gives wrong text for negative offsets that are not whole hours: it prints a negative minute part, such as "-03:-30" for -3h30. It should always give a single leading sign followed by the hours and minutes, e.g. "-03:30".

Today `GetTimeZoneOffset` takes `TimeZoneInfo.Local.BaseUtcOffset`. It chooses the sign from `offset.Hours >= 0`, and formats `Hours` and `Minutes` separately with D2. For a negative offset, neither component is positive. So -3h30 becomes "-03:-30". A sub-hour negative offset such as -0h30 is worse: `Hours` is 0, so it gets a "+" and then "-30", giving "+00:-30". The doc comment even admits the negative-minute quirk.

My fix is to take the sign from the whole `TimeSpan`: "-" when it is below `TimeSpan.Zero`, otherwise "+". The digits then come from the custom "hh\:mm" format. That format never emits a sign, so it prints the absolute hours and minutes. This is simpler than patching each component with `Math.Abs`. Zero still yields "+00:00".

I will update the doc comment to match. Tests should pin down +0, -3h, -3h30, a positive half-hour offset and -0h30. They are tricky because the method reads the local time zone directly, so the formatting may need to be exercised in a way that doesn't depend on the machine's zone.